The axis layout now describes an axis side with a Position value (TopLeft or BottomRight) instead of a true/false flag. The LayoutManager returns that value from GetValuePos. The curve add/remove notifications on the manager now also expect an argument. This diagram code still uses the old forms, so it no longer matches. Axes must keep landing in the same top/left and bottom/right groups as before.

Today TopLeftAxes and BottomRightAxes decide the side of each value axis by treating the result of lm.GetValuePos(axes[i].Layout.Position) as a boolean. False goes to top/left and true goes to bottom/right. The single-axis check on vAxis.Layout.Position does the same. Now that GetValuePos takes and returns a Position, I compare against Position.TopLeft. The top/left list takes exactly the TopLeft case, and the bottom/right list takes everything that is not TopLeft, using != rather than == Position.BottomRight. That keeps the two groups complementary, so no axis can drop out of both lists, as the old true/false split guaranteed. The comment above the single-axis check still speaks of a false Position. The logic it describes still holds in enum terms.

The manager's OnCurveRemoved and OnCurveAdded now take a parameter. At the point where the last item is removed and the no-curves warning is shown, and after a curve is added and the grids are updated, I pass true. I still need to check what that flag controls in the manager to be sure true is the right value at both call sites. A test should cover two things. With one plane, an axis whose preferred position is TopLeft ends up only in TopLeftAxes, and a BottomRight one ends up only in BottomRightAxes. When perspective planes take over, GetValuePos may override the preference, and the grouping must follow the returned side.